When a row is sent from the viewer to the single spell page, any column value that contains a comma gets split into extra values. Every later value then lines up with the wrong field name. Values holding commas should stay whole, so the pasted spell matches its source row.

Today the viewer controller joins the row's values with plain commas into the "Values" entry of the datapack. The single spell page then calls datapack["Values"].Split(',') before handing the result to _controller.MagicPaste together with the split field names. A value such as "D0,2" becomes two values, and everything after it shifts against "Fields". The field names are fixed RDF names, so they can stay on a plain split. The values need an encoding that survives commas. CsvReader already handles quoted fields. So I will have the viewer wrap each value in quotes and have the page split with CsvReader.SplitText(...).ToArray(), which needs a using for GrouperCSharpAPI.DataFileReader. This keeps one splitting rule shared with the file reader and avoids inventing an escape scheme.

I still need to check how SplitText treats a value that already contains a quote, since the viewer does not escape inner quotes. The Datapack doc comment should say that each value is quoted. The test should launch a row whose last column is "D0,2" and assert that CsvReader.SplitText on "Values" gives back the original column array exactly.